The file list's remembered selection is unreliable. A stored name that starts with a space is taken as "selected", so whitespace alone decides the state, and a stray or stripped space silently changes it. Selection should use an explicit, unambiguous marker and be restored exactly.

Right now the loop over settings.file_list treats any entry whose first character is a space as selected. It then trims the name and adds it to fileListBox. Selection therefore hangs on invisible whitespace. An entry saved or edited with a leading space comes back selected. If anything strips leading whitespace from the stored strings, the selection is lost. I want a visible marker that cannot be confused with the name itself. "|" suits this because it probably can't appear in a Windows file name, so a real name never collides with it.

On load I check for a leading '|', strip only that one character when it is present, and then trim as before. Empty names stay unselected through the existing Length check. The code that writes file_list has to emit "|" in the same way, and I still need to find it. Old settings that used the space marker will load unselected. That is probably acceptable, but I should confirm it.

Tests should pin down the following cases:
- "|a.txt" loads selected and shows "a.txt".
- " a.txt" loads unselected and shows "a.txt".
- "| a.txt" loads selected and shows "a.txt".
- "" loads unselected.
- A save followed by a load round-trips the selection.